Callbacks that take one argument, such as a show/hide flag, a toggle state, a popup answer, a counter value or a status string, are still wrapped in opaque, unclearly named delegate types like `ai`, `ak` and `am`. Replace them with one readable, typed wrapper across the store, popup, bootup and test code.

Right now Store_Item_Landing hands its `Show` and `PostToFacebookToggled` handlers to `SetShowDelegate` and the toggle's `SetDelegate` through `CompilerGenerated.ai`. That is a one-bool delegate type whose name says nothing. The zero-argument handlers next to them already use `CallableAction`. The one-argument cases use a different family (`ai` for bool, `ak` for string, `am` for int), so a reader has to guess the argument type from the handler's signature.

I'll add a generic `CallableAction<T>` that implements `ICallable`. Its `Call` casts `args[0]` to `T`, invokes the action and returns null. One generic type covers bool, int and string, so there is no need for three named types. Every call site has to switch: Store_Item_Trade, Store_Item_Button, button_store_delegator, button_reset_user_data, Bootup_WELMERIA, and the popup and store tests. Files that stop needing it should drop `using CompilerGenerated`. The receivers presumably accept `ICallable`, but I still need to confirm each setter's parameter type. Tests should show that a popup answer and a purchase result still arrive as the right bool.